The blocker judges every picture it finds on screen from scratch, even when the same picture has only moved, for example by scrolling, or has changed by faint noise. It also spends effort on pictures with almost no skin in them. I want a cheap way to recognise a picture by its content, regardless of where it sits, and to tell up front whether it is worth judging at all.

Today the code has SkinShare, which samples a 32 by 24 grid of the locked BitmapData inside a rectangle and returns the share of skin-looking pixels. Nothing gives a picture an identity, so callers probably cannot tell a picture they have already judged from a new one. I want one static method that returns both a content hash and an Ok flag. Ok is true when SkinShare times 100 is at least SkinPercent, which reuses the existing threshold rather than adding a second one. The hash is FNV-1a over the rectangle's width and height and a 64 by 48 grid of samples, each placed relative to r, so the same picture gives the same hash wherever it stands. I take the three bytes per pixel and drop the low two bits of each so small noise does not change the hash. Hashing every pixel would cost more and would break on the slightest change.

Sample positions use the centre of each cell, so they stay inside r, but r must lie within the locked data and the format must be 3 bytes per pixel. That still needs checking at the call sites. Small rectangles repeat samples, which is fine. The callers that cache verdicts by this hash still need to change. A test should pin down that the same content at two offsets hashes the same, that changing the low two bits keeps the hash, that a different size changes it, and that Ok follows SkinPercent.